When nobody disposes an SLProject, its finalizer throws on the GC thread before it ever calls Dispose, so the project is never cleaned up and stays in the active projects list. Projects finalized off the UI thread should still be disposed, on the VS main thread.

Today the SLProject finalizer calls ThreadHelper.ThrowIfNotOnUIThread first. Finalizers run on the GC thread, so that check always throws and Dispose is never reached. The comment even admits cleanup only happens through Close or an explicit Dispose. Dispose has to run on the main thread, so calling it directly from the finalizer is not an option. I hand the call off instead: JoinableTaskFactory.RunAsync, then SwitchToMainThreadAsync, then Dispose. The finalizer returns right away, and disposal happens once the main thread picks up the work.

The same broken pattern is in SLProjectExtenderBase and ProjectSolutionEvents, so they get the same fix. ProjectSolutionEvents also needs its doc comment reworded. The dialogs' finalizers should call Dispose(false) rather than Dispose(). A test should invoke Finalize on each object from a Task.Run thread, then let the main thread process the queued work. It should then assert that the project no longer appears in SLProject.GetActiveProjects().